The toggle button script wraps its boolean toggle state in explicit object casts every time it picks an animation or notifies the press delegate. The noise hides what is passed around: a plain true/false toggle state. Clean these call sites up so the bool is passed directly. The button must behave exactly as before: same animations, same delegate arguments, same order of events.

In button_generic_toggle, every call to GetAnimName casts isToggled, or its negation, to object first. Every ButtonPressDelegate.Call builds an object array around a cast isToggled. This happens in the early branch that plays the animation and then triggers boing. It happens in the setter path that updates isToggled, calls StopAnim and PlayAnim, then notifies the delegate. It happens in the pressed, aborted and released branches of the state handling. None of these casts do anything C# would not do on its own. A bool goes into an object array element with implicit boxing. If GetAnimName takes an object, the bool converts implicitly there too. If I type its parameter as bool, which I probably should while I'm in here, the cast becomes wrong as well as noisy. So I'll drop the casts and pass the bool straight through.

I'm not changing the delegate to take a typed argument. That would mean touching every callback that other code registers, which is a larger change than this cleanup. The delegate still gets a single boxed bool in an object array, as before. The pressed branch still previews the opposite state with !isToggled. The released branch still flips isToggled before notifying. Any other place that calls GetAnimName needs a look to be sure it passes a bool. A test should press, abort and release the button and check two things: the animation name chosen for each state, and that the delegate receives the toggled value after release.